The pivot cache definition and cache record readers are private. Other code in the same assembly, and probably tests, cannot parse a pivot cache definition part or its records on their own. Both readers need to be reachable within the assembly, with no change to what they do.

ReadPivotCacheDefinition takes an XmlReader, the package part, the new-part-path map and the workbook's PivotCacheSet. It builds a PivotCache2 with lof set for the whole load and indexes volatile items per field. ReadCacheRecords keeps one lookup per field, so a repeated value in the same field reuses one item index. Both are private static, so only this class can drive them. Any other loader path, or a test that wants to feed one XML fragment and check the resulting cache or IndexGroups, cannot reach them.

The narrowest fix is to make both internal. Public would expose PivotCache2 and IndexGroups internals beyond the assembly. Duplicating the parsing elsewhere would let two copies drift apart. Behaviour is unchanged, so callers must respect the existing contract: lof is not reset inside the method, and record equality depends on CellValue2. Whether a test project can see internals still needs a look, likely through InternalsVisibleTo. A test should check that two records carrying the same value in one field map to the same item index.